The comments in NHUnitOfWork::EndTransaction() that explain what happens after a commit fails misspell the library as "Netherate". It should read NHibernate so anyone reading the failure handling knows which library's behavior is being described and can look it up.

Inside EndTransaction() there are two catch blocks. One catches NHibernate.HibernateException and the other is a bare catch for unknown exceptions. Each logs a debug message and then has the same comment block describing library behavior after a failed commit: don't flush, purge the TransactionContext, purge the session. Both blocks open with "Netherate behavior", a misspelling of NHibernate, the library the first catch names explicitly.

The fix is to correct that word in both places so the two comments stay identical. I'm leaving the rest of the comment text alone, including the "everyting" typo, to keep this to the library name. It is comment-only, so runtime behavior does not change and there is nothing for a test to pin down. It would be worth searching the project for any other "Netherate" occurrences.